The flowchart macro model does not build. The context variable descriptions for the current object, current hierarchy link and current user name members that do not resolve where they are declared. Several other macro sources call helpers with arguments or conversions that are not accepted either. I want the model to compile again. The script names that flowchart users already type, such as Context.CurrentObject, must stay exactly as they are, because existing macros depend on them.

Three context variable info classes, CurrentObjectContextVariableInfo, CurrentHierarchyLinkContextVariableInfo and CurrentUserContextVariableInfo, pass nameof(CurrentObject), nameof(CurrentHierarchyLink) and nameof(CurrentUser) to the base constructor as the script name. Inside these classes those bare identifiers probably do not bind to anything in scope. The members are more likely declared on ContextVariables, so the compiler rejects the expressions. The doc comment says nameof is meant to produce "CurrentObject" for the script name "Context.CurrentObject".

I will qualify each name with ContextVariables. nameof on a qualified member still gives only the last segment, so the strings stay "CurrentObject", "CurrentHierarchyLink" and "CurrentUser". Writing plain string literals would also compile, but it would lose the compile-time link to the real members and make any later rename silent. Qualifying keeps that link. Nothing else in these constructors changes. CurrentUser keeps its icon, reference and classes.

The same build breaks in other places, so those need fixing too. The AccessorDefaultType calls need to pass the element type under the parameter name enumerableDefaultType. The checkParameterGroup argument has to go from the VerifyAccessorVariable calls, along with the comments that describe it. RecursiveLoad should get a plain array instead of an ObjectSet. The dialog wrapper needs explicit casts to ReferenceObject, plus a real setter on SelectedObjects, so that the Russian-named property can assign through it. A test should check that each of the three infos still reports its script name unchanged.